Messages derived from AssignerArgs do not round-trip correctly when they are sent as their base type. ValueEventArgs and PrepareEventArgs subtypes need to come back intact through protobuf-net. DataContractSerializer also needs to restore the surface id's default value. Servers and clients depend on both serializers to exchange these messages faithfully.

AssignerArgs carries [DataContract, ProtoContract], but it declares no ProtoInclude for any derived type. When protobuf-net serializes a ValueEventArgs or a PrepareEventArgs, the inheritance chain up to AssignerArgs is not part of the contract. So the base's own members probably never reach the wire, and the subtype can't be rebuilt correctly when read back. I add ProtoInclude tags 100 for ValueEventArgs and 101 for PrepareEventArgs. I pick numbers high enough to stay clear of the member tags AssignerArgs uses now or may use later. Deeper subtypes, such as IntValueEventArgs, still need their own includes on ValueEventArgs and PrepareEventArgs, and that still needs a look.

There is a second problem with DataContractSerializer. It runs no constructor, so m_surfaceId is left at the CLR default if it is missing from the XML. An [OnDeserializing] hook sets it to SurfaceId.DefaultInternalIntId before reading starts. The tests should send real subtypes with fields set through their base types using both serializers. For example, they should send values inside batch elements and keep SequenceNo. They should also check that the type and the values come back equal.